Promoting a hero currently takes stats away instead of adding them. The six upgrade sources applied at a grade stop counting once the hero moves to the next grade. The stat panel drops, and the promotion popup's gain no longer matches the 5% it describes. Each grade should keep the sources of all grades below it, and the popup should show the real gain.

Two more gaps on the hero screen need covering. A source not held but craftable from three materials should be craftable, with material counts shown against what the recipe takes. Tapping skill up with no points left should offer the gem refill.

Today SetOriginStat builds a hero's own stats from base and growth per level. It raises them 10% per evolution step and 5% per grade above 1. It then adds the stats of the upgrade sources marked in pRequirement, but only for the hero's current grade. After a promotion the slots of the new grade start out unapplied, so every source from the grade just left falls out of the total. The existing unit test even encodes this: grade 2 with an empty requirement array is expected to give HP 3150, below the 3324 that grade 1 reaches with all six sources applied. A promotion that lowers HP is plainly wrong.

The fix belongs in SetOriginStat itself. For every grade below the current one, it should add all six sources of that grade from the class's UpgradeCharacterRequirement. It should then add whatever is applied at the current grade, as it does now. Reaching a higher grade means all six of each lower grade were applied, so there is no need to store them. I could have stored cumulative source stats on the unit or kept old requirement arrays around, but the grade alone determines them.

The lower grades should count only when pRequirement is given, since that marks a hero; other callers passing null keep their current totals. I also keep the existing bound on iGrade between 1 and MAX_GRADE.

CharacterEnhanceUI has to change with this. It builds the "before" stats with the same m_Requirement as the "after" stats, but after a promotion that array belongs to the new grade. For a grade up, the "before" side should be one grade lower with all six sources applied. For an evolution the grade does not change, so the unit's real requirement stays right there. With that in place, the knight going from 3324 HP to 3450 shows "+126" in the popup.

Alongside this, CombineUI compares the held count against the count the recipe takes (GetNeed, falling back to one), not just "more than zero". It shows "have/need" in each QuantityLabel, and tapping a source slot not held but craftable opens it. On the hero screen, skill points are shown with the refill timer, and when none are left a skill up offers the refill. An unowned hero's soul-stone need uses the summon's count, and its rarity is taken as 1.

The tests should pin all of this down. In the promotion scenario, the stat label reads 3324 once slot 6 is applied, and after grading up the popup shows "+126" with the panel at 3450. The unit test walks grade 1 with all six applied, grade 2 with none, grade 2 with all six, and grade 3 with none. It checks HP, attack and defence at each step, replacing the stale 3150 expectation. A crafting scenario taps slot 3, whose Silver Badge is made from three Bronze Badges, and expects "3/3". It crafts the badge, checks the logged JPPacketMakingRequirementReq, applies the badge and sees the third stat become 171. It then opens slot 4 at "0/3", finds the combine button disabled, and follows the material to stage 1-2 Old Bridge. A skill scenario edits the account to one skill point and uses it to reach Lv.2. It taps again, accepts the 10-gem refill, and expects 18/18 points, 290 gems (probably 300 before) and the level still at Lv.2. One more skill up then gives Lv.3 at 17/18.